Several local variables carry names that don't describe what they hold. The watch-video reward amount in ProductShopItem is just called "property", and similar misleading or opaque names exist elsewhere. Rename them so readers understand the values without tracing back to where they come from.

In ProductShopItem, the watch-video branch reads "ads.videoWatchedReward" from PropertiesManager, with a fallback of 2, into a local named property. It then passes that value to RWCurrencies.Gold to format the button title. The name only says where the value came from, not what it means. I want to call it reward so the line reads as "gold reward shown on the button". The value, the default and the formatting all stay the same.

This is a pure rename within one method, so nothing else in this file needs to change. It goes along with the same kind of cleanup in other classes: stats becomes military in RWArmy.Sort, scoutController becomes selectUnitsController in BattleTutorialState, and the marching and training time locals lose their "Minutes" suffix for "Seconds". There is no behaviour to test. I will confirm the build compiles and that the video item still shows the same gold amount.